The devices list view has no coverage for a player whose SIP password does not match the extension held by the gate's SIP server. Such a player should appear in the list with a NOK401 SIP state, and painting the list must not raise any UI thread exception. This matters because a wrong SIP password is a realistic misconfiguration, and the view has to show it instead of breaking.

The only change is a new UI test, so the test itself is what I design. The scenario needs a gate device (MAC 00A1B2C30008) whose webserver configurator exposes a SipServer. I add extension 101 with password "x" to it. Through its generic configurator, the player gets SIP parameters pointing at that server with user 101 and a different password, "clave". I expect the devices list to show the player's Addons.CurrentSipState as SipState.NOK401. I don't yet know whether the view's drawing code handles that state without error, so the test asserts the state and also forces a real paint.

The painting is the fragile part. An exception raised while drawing on the WinForms thread does not surface as a test failure on its own. To catch it, I hook Application.ThreadException and record any exception. Then I build ListaDispositivosView through Mostrar, call Refresh on its ListView, and pump messages with Application.DoEvents. At the end I assert that nothing was recorded. The handler is detached in a finally block so it cannot leak into other tests. I wait for the gate with EsperarHasta before touching it, because discovery is probably asynchronous. The test pins down two things: the state is computed as NOK401, and rendering that state is clean.